When a non-overlapping popup opens, the popups it closes stay in OpenPopupList. Reopening a popup also adds it to the list a second time. The list then drifts from what is on screen, which breaks back-button handling and music volume. The list should match the popups that are actually open, with a reopened popup moving to the top.

Right now the open-popup routine in GameManager calls p.Open() and lowers the music to 0.7. If p is not overlapping, it finds every listed popup that is neither overlapping nor locked and calls Close() on each. At the end it adds p to OpenPopupList. Close() never takes anything off the list, so closed popups stay in it. Reopening a popup that is already listed adds a duplicate. Anything that reads the list afterwards is then working from stale entries.

My fix is to remove p from OpenPopupList before it opens and to remove each popup from the list right after it is closed. Removing p first also means p can never show up in its own close sweep, and the final Add places it at the top. Overlapping and locked popups are still left alone. BossManager and LobbyManager open popups the same way and need the same change. A test should open A, then open a non-overlapping B and check the list holds only B. It should then reopen A and check A appears once, at the end.